On the login screen, the team name uniqueness check can show a wrong result. A slow reply for a name the user has already changed can arrive after a newer reply and set the tick state. Only the reply for the name currently entered should decide it.

Today the else branch calls PlayliveManager.Instance.IsProfileTeamNameUnique with lastName and hands OnTeamNameValidated straight in as the success callback. The lookup is asynchronous, and nothing ties a reply to the name it was asked about. If the user types "abc", then "abcd", and the "abc" reply comes back last, OnTeamNameValidated applies the availability of "abc" while "abcd" is in the field. The existing comment already admits this.

My fix is to capture the name in a local, requestedName, when the request goes out. I wrap the success callback so it calls OnTeamNameValidated only when requestedName still equals lastName. This assumes lastName is the field that tracks the current input, which I should confirm. I prefer this to a request counter or to cancelling the lookup. It needs no new field, and a reply for a name the user retyped back to is still valid.

The error callback stays as it is. It still hides Loading and logs the failure for any request, stale or not. A stale success is now dropped without touching Loading, so I should check that the newer request hides the spinner on its own, probably inside OnTeamNameValidated. A test should fire two lookups, resolve the older one last, and confirm that only the newer result sets the tick state.